The color-report tests start their local report server on a fixed, hard-coded port. If the report URL that the app is configured with ever changes, the tests quietly stop matching what the app actually calls. The test server should follow the configured report URL instead. The support check for model name and serial also needs to move out of this test class.

Right now the fixture writes a report JSON for KnownSerial into a folder and serves it with TestSetup.FileServer on port 18742. ColorReportChecker probably reads its endpoint from the ColorReportUrl app setting. That means two separate sources define the same port, and they can drift apart. When they do, CheckIfColorReportDataVaild would hit nothing, and the theory would fail for the wrong reason. I'll build a Uri from ConfigurationManager.AppSettings["ColorReportUrl"] and take its Port. That way the fixture serves wherever the code under test is pointed. It needs the System.Configuration using. I still need to check that the test project's config defines ColorReportUrl with an explicit port. If it doesn't, Port falls back to the scheme default. If the key is missing, the Uri constructor throws and the fixture fails to start.

I'm also dropping the SupportNeedsNameAndSerial theory. It covered IsSupportColorReport with an empty model name or an empty serial, and it never touches the server, so it doesn't belong with a fixture built around the report server. I still need to confirm where that coverage lives now. The validity theory should keep pinning down that a known serial validates and an unknown one doesn't.